When the peer drops the socket partway through a transfer, the receive loop keeps spinning. Failures during setup or receive are swallowed, and the half-broken sockets are left in place. Callers should get an error on disconnect, and later reconnects or closes should work cleanly.

At present the receive loop adds whatever `_receiverHandler.Receive(buffer)` returns to `receivedCount` and repeats until the expected count is reached. A closed connection returns 0, so `receivedCount` never moves and the loop never exits. I'll treat a zero count as a premature close and throw an `IOException`. The catch blocks only call `Debugger.Break()` and carry on. In the sender path that leaves `_sender` pointing at a socket that failed to set up, so I'll null it. In the receive path I'll close and null both `_receiverHandler` and `_receiver`, then rethrow. That way the caller learns the transfer failed instead of getting silence. I could add retry logic, but surfacing the error is simpler and leaves the decision to the caller.

`CloseReceiver` returns early when `_receiverHandler` is null. That is wrong when the listener `_receiver` exists but no handler was ever accepted, so I'll guard on `_receiver` instead. Any code further into `CloseReceiver` that touches `_receiverHandler` probably needs a null-conditional, and I still need to check that. A test should have the peer close mid-message, then assert that an `IOException` reaches the caller and that a later receive can reconnect.